The player stats panel in the 3D menu, and the same panel in the modal dialog, fill each stat label with the same boilerplate for every branch: look up the Text component, keep it in a throwaway local, then set its text. Each branch spends two lines on a single assignment, so the six label branches are noisy and hard to scan. I want each branch to read as one plain statement. What players see must stay exactly as it is now, including zero for any stat that was never saved.

Right now, while walking the children of the stats panel, Menu3DScript matches each subChildGameObject by name ("LText 1", "SText 1", "aText 1", "StText 1", "PText 1", "PoText"). In each branch it fetches the Text component into a local named text and then assigns the PlayerPrefs integer plus an empty string to text.text. The local is used once and never read again, so it adds nothing but length. ModalDialogManag has the same six branches over childGameObject and the same redundant local, so I'm tidying both together to keep them matching.

I'm folding each pair into one statement that calls GetComponent<Text>() and sets .text directly. A bigger refactor is also possible: a name-to-key map, or one helper shared by both classes. But that would change the structure of the loop and the ExpSlider branch next to it, and I want this to be a pure cleanup with no change in behaviour. The keys stay exactly as they are, including the oddly spelled "Strenght". Renaming it would stop already-saved values from loading. GetInt without a default still gives 0 on a fresh save, and I'm keeping the comment that says so.

One edge case: if a matching child has no Text component, GetComponent returns null. That throws on the assignment now, and it will still throw after the cleanup, so nothing changes there. A test should set known PlayerPrefs values and check that each labelled Text shows them. It should also clear PlayerPrefs and check that every label shows "0".